Several UI test classes each carry their own private copy of a recursive helper that walks a form's control tree, and some also copy a timer that drives modal dialogs. The copies have already drifted apart, for example in null handling. The tests should share one definition, so that a fix to dialog handling happens in one place.

In this test class, Excel export works by starting a timer. On each tick it finds the last visible modal form and looks through that form's controls for the editable file-name ComboBox and the Save button, using a private Descendants method. That same one-line recursive walk appears in several other test classes. One copy returns empty for a null control and the others do not. Some classes also repeat an identical Drive timer helper. I want one implementation of each on the shared AxisStart helper class, which the tests already use for Find and Column. Then every class calls AxisStart.Descendants and AxisStart.Drive, and the private copies go away.

In this file the call sites keep their own `dlg == null` guard, so behaviour here stays the same. One other class calls Descendants on a possibly null dialog with no guard. That class relied on the null-tolerant copy, so the shared version should probably keep that tolerance. Adding it to AxisStart also needs `using` directives for System.Windows.Forms and System.Linq there. The existing export tests are the check: each should still fill in the name box, click Save, and find the file written.